GetBASPeriod looks up the BAS calendar period for a date by formatting that date straight into the SQL text. This leaves the lookup dependent on string date formatting, and it does not match the parameter-based queries the neighbouring data classes are moving to. The date should reach the database as a typed value, with results unchanged for real dates.

Right now GetBASPeriod builds its WHERE clause by calling Date2SQL on dtDate.Date twice, once for the PeriodStartDate bound and once for the PeriodEndDate bound. It then calls GetDataSet with just the SQL string. The result depends on how Date2SQL renders dates and on how the server parses that text. Other classes, such as clsUnavailableDates and clsCustomerOrder, are switching to GetDataSet with a "Table" name and a Hashtable of named parameters. I want this lookup to follow the same pattern.

I'll use one named date parameter for both sides of the range. A single Hashtable entry then covers both uses. I'll also keep the same inclusive <= and >= comparisons and the ORDER BY. For the value I follow the convention used elsewhere: dates with Year > 1900 are passed as dtDate.Date, and anything else becomes DBNull.Value. A NULL comparison matches no rows, so a default or MinValue date should now probably give an empty dataset, handled by the existing DatasetIsEmpty branches. What Date2SQL did with such dates before still needs a look. Tests should check a date strictly inside a period, dates equal to PeriodStartDate and PeriodEndDate, a time-of-day component being ignored, and Date.MinValue finding no period.